The surname-based name check for two-character given names gives the wrong answer. When both characters of a name have an initial (or final, or tone) on the forbidden list, the check should reject the name, but today it reports success. Separately, a name whose first character alone matches can leak that partial match into later checks and skew their result. Names that break the two-character rules should be rejected reliably, and partial matches should not affect the checks that follow.

In IsXingShiQiMing, the block for m_ShuangZi_NoShengMuArr sets flag to false and then sets it to true if the first character's initial is listed. If flag is true, it checks the second character, and on a match it returns flag. The value returned is therefore true at exactly the point where the name should fail. The m_ShuanZi_NoYunMuArr and m_ShuanZi_NoShengDiaoArr blocks end the same way with "return flag", so they inherit the same inversion. Worse, when only the first character matches, flag stays true after the two-character section. Any later early return that hands back flag would then yield true. I would probably confirm what each later block does with flag before relying on that.

My fix is to return false explicitly at the three rejection points instead of returning whatever flag holds. After the try/catch around the two-character rules, I reset flag to false so the single-character rules start clean. I place that reset after the catch so it also applies when an exception was traced. I also rewrite the comments to describe the intended behaviour rather than the accidental one. I considered resetting flag inside each block, but one reset after the whole section is simpler and covers every path. Tests should cover four cases. Both initials listed must give false, and likewise for finals and tones. A first-only match must not change the outcome of the later checks.